Several test classes carry their own copies of the same helpers. One opens an empty sandbox match and starts it at top speed. Another spawns a catalog unit the way the spawning system does. The copies have already drifted: one matches units by display name and always spawns at ground height, and another can fold a chosen upgrade in. I want one shared way to start a match and spawn a unit, with optional upgrade support, used by every test class. I also want the two siege tank deploy and pack tests to become one test, so the suite boots fewer matches.

Right now the combat tests keep two private static helpers. Match walks the menu through Solo Modes, Sandbox and Replay and Empty match, then presses Go at the fastest speed. Spawn finds a unit type by comparing the catalog's IconKey against the name with underscores stripped, ignoring case. It reads that type's UnitStatOverride and spawns through UnitSpawnUtil.SpawnUnit with an ECB. Then it returns the entity whose SpawnSequence is counter.Next minus one. The effects tests hold a near copy of Spawn that also takes an upgrade name. The match flow tests hold a third copy that matches by DisplayName and always passes 0 for height. They also redo the whole menu walk inline, clicking 4x.

The cause is plain duplication, and the copies are already diverging. The cheapest fix is to make the combat tests' Match and Spawn internal and let the other classes call them. Spawn takes the richer upgrade-aware body from the effects tests. When an upgrade is named, it looks through the catalog's UnitUpgradeDef buffer for an entry whose UnitType and Name both match, and asserts that one exists. It then passes that entry's Index to SpawningSystem.FoldOwnedUpgrades as both the owned bit and the chosen flavor. The folded attack, ability and on-hit values replace the override's innate ones in the SpawnUnit call. With no upgrade given, those locals stay equal to ov.Attack, ov.InnateAbility and ov.InnateOnHit, so current combat callers behave exactly as before.

I could move these helpers into a new shared fixture class. A class that hands out helpers through static calls works the same way, though, and the combat tests are the natural home since the helpers started there. It keeps the change small. The online tests are moving to a base class for the account server setup in the same spirit, but that one needs per-instance state and a Dispose. These helpers are stateless, so static access is enough.

There are edge cases in the match flow tests once they switch over. They call Spawn with "Siege Tank", a display name. The shared helper compares against IconKey with only underscores removed, so the space stays. I still need to check that this name resolves, or change the call to the key form. Height is not a concern, because the shared helper gives 3 only for flying units and a siege tank should be grounded. Match needs a look too. The inline version clicked 4x and waited up to 400 steps for MatchPhase.Running. I need to confirm the shared Match does the equivalent when fast is true.

The two siege tank tests each boot a full match. The first checks that the tank leaves Mobile and sits in Deploying with zero cooldown, then fires only once it is Deployed. The second waits for Deployed and destroys the target, then expects Packing within 10 steps. I will fold the deploy checks into the start of the pack test, replacing its plain wait for Deployed. Its riot trooper stands in for the behemoth as the target, which is fine, since deployment depends only on acquiring a target in range.

The merged test should pin down the full order. Mobile gives way to Deploying with no cooldown yet. The first shot puts cooldown above zero and the phase is then Deployed. Destroying the target brings Packing promptly. The effects test's "Charge" upgrade on a riot trooper keeps covering the upgrade path through the shared Spawn.